The drainage window's inspection-opening button puts every opening at the same absolute height of 1000 mm, whatever storey it serves. Each stack should instead get one opening a metre above every storey it passes through, from the basement upward, with none on the top storey under the roof. The other drainage buttons (cleanout, floor drain, horizontal branches, fixture and stack connections) also have no automated checks on the p5-drainage.json model. This fault shows how easily a placement can go wrong unnoticed, so those buttons need tests that pin down where things land.

In the inspection-opening branch of the pipe-creation command, the code builds an insertion point and then calls JtXYZ.UniteZ with a height of 1000 mm converted to feet. That overwrites the Z coordinate before WaterFamilyInstance.CreateInstance places the "立式检查口". As a result every opening on a stack lands at the same absolute Z, whichever storey it is meant for. On a model with a basement and several storeys that is plainly wrong. The openings collapse onto one height instead of sitting a metre above each floor.

My reading is that the insertion point coming into this branch probably already carries the storey's elevation plus the one-metre offset, so the override is the only thing breaking it. I still need to confirm that upstream before settling on the fix. If it holds, the smallest correct fix is to drop the UniteZ call and let the computed point through. Replacing it with a level-elevation-plus-1000 calculation would duplicate logic that probably lives upstream already. Whichever way it goes, the openings must come out at storey elevation plus 1000 mm.

I want tests that drive the drainage window's command the way the window does. Execute throws because the window cannot open under the test host, so the test catches that with ThrowsAny. It then sets trueSumUnitTypes, sumUnitTypes, unit, level and unitTypeReturn by reflection, taking the first house type's room info with its levels above zero sorted by floor. After that it invokes Jump and then the named button methods in order. I can wrap this in one helper that returns the document, plus small helpers that round coordinates to millimetres and collect family instances by name or pipes lying flat at a given height.

The model matters here. According to the test comments, p5-drainage.json has storeys 3300 mm apart and two stacks at (1700, 2100) and (4700, 2100) rising from B1 below ground. The existing sewage-riser test has to adapt to that. It should count only pipes whose start is at or above zero, and expect risers starting at 3300 and 6600 mm rather than 3000 and 6000. The edge cases for the openings are the basement and the top storey. The basement gives a negative height, and the top storey (3F, under the roof) gets no opening. That leaves six openings, at -2300, 1000 and 4300 mm on each stack. Each stack is then cut into four pieces, for eight pipes in all.

For the other buttons, the tests should pin the geometry that a layout engineer would check by eye. The cleanout goes 350 mm from the east-facing toilet's drain toward the south wall, away from the riser, at (400, 650, 3300). The floor drain goes 400 mm along the wall to the north, at (400, 1400, 3300), with a 75 mm outlet. For branches, the bathroom should get two dn100 pipes at 2900 mm ending at its stack, 400 mm under the 3300 mm floor. The kitchen should get a single dn75 pipe from the sink at (3500, 300) to its stack at 3450 mm, 150 mm above the floor.

Finally, running branches, component connection and horizontal-riser connection together should produce one elbow at (400, 1000, 3180), where the toilet drain drops 120 mm. It should also produce a tee on the bathroom branch at (400, 2100, 2900) and a tee where the kitchen branch meets its stack at (4700, 2100, 3450). That last tee cuts the stack, so I will check that the stack pipe with id 120 now ends at 3450 mm. The id is tied to the model file and may need revisiting if the model is regenerated.